Tests that go through the test backend cannot reproduce a slow network, and they cannot see which requests reached it. One bug needs both. When the next episode is opened from the credits and its season data arrives late, while the new player is on top, going back leaves the season row without its episodes. I want tests able to delay chosen requests and check the order of requested paths, so this case can be pinned down.

Today the backend helper sends the app's traffic through a forwarder that acts as a web proxy. Its GetProxy only returns Target, and IsBypassed decides which hosts skip it. GetProxy is called for each outgoing request and receives the destination, so it is the natural hook. Recording destination.AbsolutePath into a concurrent queue gives the request order. Sleeping there for 1000 ms when the path contains a chosen fragment, compared ordinally, delays just those requests on the client side. The alternative is to add delays to the backend's routes, but that would touch every endpoint, while this needs no server change. GetProxy is synchronous, so the delay there has to block. It blocks a pool thread, which is acceptable in tests. Requests that IsBypassed excludes probably never reach GetProxy, so they are neither logged nor delayed.

The forwarder outlives a single Backend, probably, because Start reassigns its Target. So Start has to clear the slow fragment and the recorded paths, or one test's settings would carry into the next. The test should make "/seasons/" slow, tap next episode, and wait past the delay while the player is on top. After going back it should assert that the episode title shows and that the season row lists its episodes again.